The sync code hard-codes the folder names "data" and "public" when it pushes profile files. It also uses a vague name, body2, for the LIST reply body. The folder names should come from the one place profile import defines them, so the two cannot drift apart. The variable should say what it holds.

Right now the push loop builds its folder list from the literals "data" and "public". It pushes only the files directly inside those folders and does not walk subdirectories. The profile import code already has ProfileImport.DataFolder and ProfileImport.PublicFolder for the same folders. If one side renamed a folder, sync would quietly push from the wrong place. I'll point the array at those constants rather than add sync-local ones, because a second copy would reintroduce the same drift. The loop itself and the non-recursive behaviour stay as they are. I should still check that the constants hold exactly "data" and "public", so the paths don't change now. The same cleanup is going on elsewhere, where schema version and source literals become PlayerProfile constants.

Separately, the out parameter from the LIST request is called body2. I'll rename it listedBody to match listed, and keep the null fallback to an empty array. Existing sync tests that push files from both folders should pass unchanged. That is what pins this down.